Under Mono, closing the scanner's test-run window after it has shown a message box can crash the program later. The box stays owned by the closed window, and the finalizer then lays out that gone window from its own thread. Dialogs opened from the scanner window should release their resources as soon as they close.

Today mnuAnalyse_Click, mnuDoScan_Click and the test-run handler each create a dialog (DoScanFile or Progress), call ShowDialog(this) and simply drop the reference. A closed modal form is hidden rather than disposed, so the Progress form and the message box it owns during a run are only cleaned up by the finalizer. Under Mono that finalizer lays out the dead owner window on the finalizer thread, and that ends the program. Wrapping each dialog in a using block disposes it on return from ShowDialog, which is the usual WinForms pattern. It needs no changes inside Progress, and it keeps the IsTest setup inside the block. The same leak probably exists wherever the scanner window itself is opened, so the bnScanner_Click caller should get the same treatment.

A test should open the scanner window, start the one-mark test run from mnuOneMark_Click, and close the box and the windows with a timer. It should then assert that the Progress form has no OwnedForms left. The crash itself cannot be seen in the test, because the test host ignores exceptions thrown by finalizers.